The test host can only start the application with its default settings. That blocks a test that the API credentials and the JWT signing keys really come from configuration, since such a test must start a second instance with a rotated password and different keys and then see old tokens rejected. The chat tests also act as a single administrator, so they cannot show that one administrator's conversation leaves another's alone. The test host should accept extra settings and be able to log in a second administrator on a separate client.

Today the test app's constructor builds a unique SQLite file under the base directory. It passes only ConnectionStrings:Chatbot through UseSetting on the WebApplicationFactory, then runs Kestrel on port 0 and starts the server. Nothing else can be configured. The login and authenticator controllers are about to read Api:Username, Api:Password, Jwt:LoginKey and Jwt:AuthenticatorKey from IConfiguration, so a test needs to start an instance with different values for those keys.

I'll keep the parameterless constructor and have it delegate to an internal one that takes a dictionary of settings and applies each entry with UseSetting. I write the connection string into that dictionary after the caller's entries, so every instance still gets its own database file and a test cannot point two instances at the same file. I also set urls to 127.0.0.1 on port 0, probably so that a second instance started in the same test gets its own port. The caller's dictionary is mutated, which is fine for the inline dictionaries the tests will pass.

For the second administrator I add a helper. It inserts a T_Users row with a fixed password and gives that user T_Chats_Access to chat 1, the meta chat. It then creates a fresh client from the same Factory, logs in through api/Authenticator/Login and sets the bearer header on that client only, so the main Client's header stays as it is. The tests should cover two cases. Tokens issued under the old keys are refused by the rotated instance while its own tokens work. Two administrators editing titles at the same time each change only the chat they picked.